After the settings page applies its changes, the saved default auto-focus and auto-eucentric parameters still share the same objects as the page. Editing the page afterwards quietly changes the stored defaults. Saved defaults should stay the same until the user applies again.

The apply path in the TEM settings view model assigns the page's live parameter objects directly to the app settings. This covers DefaultAutoEucentricParametersTem/Eftem/Stem and DefaultAutoFocusParametersTem/Eftem/Stem. Afterwards the view model and the settings hold the same references. Any later edit on the page, such as changing AutoFocusParametersTem.FocusMethod, also changes the stored default. IsDirty has already been set to false at that point. I'll copy each object on apply using the types' copy constructors, keeping AutoFocusParametersStem as its own subtype so nothing gets sliced to the base type. Cloning when the page loads instead would still leave the apply step aliased. I should check that each copy constructor copies every field and does not share nested mutable state.

The existing apply test already checks the saved values. I'll extend it. After apply, it should set page.AutoFocusParametersTem.FocusMethod to AxialProjection. Then it should assert that settings.DefaultAutoFocusParametersTem.FocusMethod is still SigmaBased.